The edit-profile dialog no longer builds. It compares the save-profiles licence state to a RecodeLimitationState member name that other code no longer uses, and it has a using directive that is probably stale. It should compile again, and the save prompt should still behave as before.

When a profile is saved, the dialog checks `_editProfileViewModel.IsSaveProfilesLicensed` against `RecodeLimitationState.Allowed`. If they match, it shows an OK/Cancel prompt and passes the skip setting by reference so its checkbox can store the user's choice. Otherwise it shows a Yes/No prompt with the "save to instead" text. The surrounding code has already moved to `LimOK` and `LimNoHidden`, and the new `ProfileAttributeItem` defaults to `LimOK`, so `LimOK` is the name for the permitted state. I could add an `Allowed` alias to the enum, but that would put two names on one state when the rest of the code has settled on one. The `Ellemex.Recode.MediaLib` using is probably unused or unresolvable, so I drop it. I still need to confirm that nothing else in this file depends on it.

The fix is a rename, so the branching should not change. A test should pin down two cases. With the state at `LimOK`, the OK/Cancel prompt appears and its checkbox still stores the choice. With any other state, the Yes/No prompt appears. Other files that still use the old member names need the same update.